The show/hide study window swallows every close request. Because of that, it can get in the way of the application exiting or Windows shutting down. Only a user clicking the close button should hide it. Any other close should let the form go, and the next access should then get a fresh window. Study names are also mistranslated: "PMO" and "KELT" names get mangled into "Momentum Oscillator" and "Elder Thermometer" text.

Today showHideStudy_FormClosing always calls Hide and sets e.Cancel to true, whatever the reason for the close. That keeps the singleton behind GInstance alive, which suits the user's close button. But it also cancels closes that come from application shutdown, the owner closing, or the task manager, so the form can block an orderly exit. I'll check e.CloseReason. Only for CloseReason.UserClosing do I keep the hide-and-cancel behaviour. For any other reason I let the close go through and clear _Ginstance, so a later GInstance access builds a new form instead of handing back a disposed one. Clearing lstBox_showHideStd.Items stays common to both paths. The summaries on GInstance and Dispose claim closing is always cancelled, so their wording needs to say this applies only to a user close.

The name-expansion chain uses Contains and Replace on substrings, and its "MO" and "ELT" branches also match more specific names. "PMO" contains "MO" and "KELT" contains "ELT", so they are rewritten wrongly. I'll exclude those two strings from the generic branches rather than reorder the whole chain, since reordering risks disturbing other matches. Whether a later branch maps PMO and KELT to the right names still needs a look.

Tests should cover three things. A user close hides the form and keeps the same instance. A non-user close leaves the close uncancelled and nulls the instance. "PMO" and "KELT" inputs no longer produce Momentum Oscillator or Elder Thermometer text, while plain "MO" and "ELT" still do.